The prop-popup switch in UIManager picks its label text ("缩小", "无敌", "生命+1", and so on) by bare integers 1–7. SceneManager uses the same raw numbers when it creates and applies props. Nothing ties the two together, so a renumbering or a new prop can silently show the wrong text. The cases should name the prop kind they handle.

Right now UIManager switches on an int `type` with cases 1 through 7, plus 0. It maps 1 to shrink, 2 to invincible, 3 to +1 life, 4 to stop firing, 5 to fewer turrets, 6 to gold and 7 to the clear-stars reward. SceneManager compares the same numbers in its prop logic: 3 and 5 get zero duration, 1, 2 and 4 are timed, 6 is the money prop and 7 is the star prop. I am replacing those literals in both files with casts from the PropTag enum (Ball, Shield, HP, Ice, Cut, Money, ShowAllStar). Both places then read from one definition.

Changing `type` itself to an enum would reach into PropData and every caller, so I keep the int and cast in each case label. Casting an enum constant to int is a compile-time constant, so it works as a case label. The enum values have to equal the old 1–7, which is probably already true, but I should confirm it. Case 0 has no clear named meaning, so it stays as it is. A quick check that each prop type still shows the same label would lock down the mapping.